A battler's animation association set currently holds only its key and the basic association data, such as the pre-fight animation ids. It has no way to record which animations play for each attack type: the swing, the hold on impact, and the return. It also cannot vary those animations by whether the attack hits, crits, deals damage, or triggers a skill. The battler editor needs to edit and save this per-attack data, and read it back, together with the existing association data.

Right now Battle_Animation_Association_Set carries a Key string ("Class-wtype-welem") and a Battle_Animation_Association_Data, which holds lists like PreFight. The editor being built loads a dictionary of these sets from the battler data XML, and it wants to copy and paste whole attack sets and single attack entries. Nothing in the library can hold those. I'll add a Battle_Animation_Attack_Set per attack type. It has a Battle_Animation_Attack_Type plus three lists, Attack, Hold and Return. Each list entry is a Battle_Animation_Variable_Set: an AttackAnims flags value with the animation ids it applies to. The set then hangs off the association set as an AttackSets list, initialised empty so that files lacking it still deserialize cleanly. That last point is probably the case with IntermediateSerializer, but it needs a check.

Each variable set carries a matches(hit, crit, skill) check. The flags come in pairs: a "Defined" bit says the outcome constrains the entry, and the value bit gives the required outcome. So an undefined outcome matches anything. Damage has no argument of its own; I tie it to hit, since damage can only follow a hit. Keeping the list-of-entries-with-flags shape lets several conditional variants coexist and be picked in order. The alternative would be fixed fields per outcome combination, which would blow up combinatorially. A test should round-trip a set through save and load. The existing idle-list test covers only the idle list on the editor side, not attack sets. Unit tests on matches should cover undefined flags, a crit-only constraint, and damage following hit.